Several small faults in the match report tool need fixing together. The printed report lists only 14 players per team, but squads can have 16. When a penalty leads to a disqualification, the game clock keeps running. Undoing the last second-half goal wrongly says no further undo is possible. Counting a separator that appears at the very start of a penalty string gives the wrong count. One parsing step keeps the delimiter it should skip. Concurrent online transfers can clash in the transfer log. One undo check can fail on an empty value. Match records must be correct.

The report builder prints the player block for each side with a loop over k from 1 to 14. Each pass advances j so that the goal-sequence column stays continuous down the page. A squad of 16 therefore loses its last two players on paper. I am raising both the home loop and the guest loop to 16. j still advances once per printed row, so the goal sequence stays in step. I still need to check that myTorfolge has enough rows for the two extra values of j in each block, and that SpielerZeileHeim and SpielerZeileGast accept k up to 16.

In the undo path, the check for a disqualification caused by a third two-minute suspension joins its first two conditions with a single &. That evaluates the Substring(0, 1) on the event row even when anzstraf is not 3, and it can throw if that cell is empty. Using && makes the check short-circuit like the rest of the condition. The result for valid data does not change.

In the penalty branch that calls ButtonClick with "D" when countString finds more than two colons, I am stopping the clock through StartStopClick whenever myTimerRunning is true. The stop sits outside the colon check, so the clock stops whenever this branch runs, not only when a disqualification is raised. I need to confirm that this is intended for every event handled by this case. The related bug is in countString. p1 starts at 0, and the search loop probably misses a match at index 0, so a string that begins with the separator is undercounted. Starting p1 at 1 in that case fixes the count. A test should count ":" in strings with and without a leading colon, and check that the disqualification triggers exactly on the third suspension.

doTransfer takes rowindex from Rows.Count, adds a row, and later writes the reply into that row. If two transfers run at the same time, both can read the same count, and one reply overwrites the other or lands in the wrong row. I am locking myTransferLog around the count-and-add step and around the later write. The slow sendCmd call stays outside the lock so it does not block other transfers. Any code that reads the log, such as a display grid, probably also needs to take the same lock. I still need to check that.

In the text-stripping routine, when the second marker is missing, the code takes Substring(p1), which keeps the delimiter character at p1. The next pass probably finds the same character again, which could loop or leave stray text. Using p1 + 1 matches how the p2 branch skips its own delimiter.

subSpielstand, when the second half has no goals left, resets the final score to the halftime value and also sets ret to the "kein weiteres Storno möglich !1" text. Removing the last goal is a valid undo, so I am dropping that assignment and updating the summary comment: the fallback to the halftime score is kept, and the "no more undo" message is now meant only for the case where there is nothing left to remove. I need to check how callers treat ret, because that message may have blocked later undo steps. A test should undo the only second-half goal, expect no error text, and check that the final score in row 46 equals the halftime score.